Converting an Intel hex file to a binary image loses or damages data when the records are not in ascending address order. Any out-of-order hex file should give the whole image, with real gaps filled with the fill byte, so that firmware updates get correct data.

Right now, when a record's start address differs from the stream's current position, the parser compares startPos with data.Position. If the address is ahead, it writes fillByte from the current position up to it. Two things go wrong once a record jumps backwards. First, a later record that lands inside data already written, but past the current position, gets a run of fill bytes written over real data. Second, the final data.SetLength(data.Position) cuts the image at wherever the last record ended, so a low-address record that comes last drops everything written after it.

My fix is to measure gaps against data.Length, the end of what has been written so far. If the address is past that end, I seek to the end and fill only the real hole. Otherwise the stream probably just seeks to startPos and overwrites. I then drop the SetLength call, so the image keeps its full extent. A test should cover a 12-byte gap filled with 0xFF, and records given in reverse order that still produce the complete image.